Measure filters that a widget keeps for its measures are lost when a dashboard is saved and reloaded. Each widget's serialized form should keep one measure filter per measure caption and carry it back into the runtime report. That way, users' measure-based filtering survives a save/load round trip.

The serialized widget class in Syncfusion.Dashboard.Base.Serialization already carries Listeners and the custom widget elements. Its conversion method copies these into the runtime report, and it uses a null-coalescing fallback for Listeners. It has nothing for measure filters, though. Because of that, whatever the runtime report holds for them has no place to go on save and comes back empty. The runtime report now gets a MeasureFilterForControl list of Filter.RangeSettings, where each entry holds Conditions, HeaderName and Value. So the serialized class needs the same property, with the same name and type, so the serializer can map it directly.

I copy it into the report by AddRange with a `?? new List` fallback, the same way as Listeners. A payload with no measure filters, or one where the list is explicitly null, then yields an empty list rather than failing. Something probably has to fill this list on the save side, and that still needs a look. A test should round-trip a widget with two range settings and check that the conditions, header names and values arrive unchanged. It should also confirm that a null list converts to an empty one.